The game has six card colours, but only five ever get dealt. The sixth never shows up, either on the first card or on any later card. Every colour should be able to come up, so players see the full set the game was built with.

In GameScript the colour is picked with Random.Range(0, 5) in two places: once when the game starts and again each time a new card is dealt. The integer form of Random.Range never returns its upper bound, so color_int only ever takes values 0 to 4. The sixth colour's sprites probably exist and are chosen by the code that follows, but nothing can ever select them. I could switch to the float form or add one to the result. Instead I'll raise the bound to 6 at both call sites. That keeps the existing 0-based indexing, and both sites stay identical so the first card and later cards draw from the same range. I still need to confirm that the colour branches after each pick handle index 5 and don't fall into a default.

The test should deal many cards, around a hundred, and strip the trailing digits from the main card's sprite name to get the colour. It should then assert that exactly six distinct colours appear. That catches an off-by-one in either direction.